A badge's reference count comes out wrong when it is held by several paths. Counting stops at the first inactive path, so any inactive paths after it are ignored. The count should drop by one for every path that is not active for that reference, so badges show correctly.

RefCount in BadgeManager starts at the number of paths in _refCountList. It walks them and decrements when a path's IsActive(this) returns false, but then breaks out of the loop. A comment says no later path will activate. That assumption doesn't hold when paths are independent. With three paths where the first and third are inactive, the loop stops after the first, and RefCount reports 2 instead of 1. That can probably leave a badge showing when it shouldn't.

I'll drop the early break so every inactive path is subtracted. I'll also update the doc comment so it says one is subtracted per inactive path. Its example still works: three paths with the second inactive give 2. Other callers that might rely on the old stop-early behaviour still need a look. A test should show that several inactive paths, including non-adjacent ones, each lower the count. It should also show that all-inactive yields zero and all-active yields the full count.